Clients of the transport service get the wrong updates. When the tempo changes they receive a position update, and when the beat advances they receive a tempo update. Tempo displays and playhead positions therefore go stale or show the wrong values. Each transport event should reach the handler that matches it, so clients stay in sync.

The subscription block wires the transport's `tempoChanged` event to `HandlePollPositionChanged` and `beatChanged` to `HandlePollTempoChanged`. The two handlers are crossed. A tempo edit pushes a position poll, and every beat tick pushes a tempo poll, which is probably both wrong and chattier than it should be. I'm swapping the handler names so that `tempoChanged` goes to `HandlePollTempoChanged` and `beatChanged` goes to `HandlePollPositionChanged`. The handler bodies and the other two subscriptions stay untouched.

The comment requires OnLeave to remove exactly what was added. The `RemoveAction` calls in OnClose carry the same crossed pairing, so they have to change in step. If I fixed only one side, removal would target a handler that was never attached to that event, and the real subscription would leak past close. The `stateChanged` and `loopChanged` pairings look plausible by name and I'm leaving them alone.

A test should raise `tempoChanged` and check that only a tempo update goes out, then do the same for `beatChanged` with a position update. It should also check that after close neither event triggers any handler.